Several bid test classes check that malformed input gets an HTTP 500. The cases include an id of "x", an unknown column name, a delete with no usable ids and a Gantt request without a year. These checks treat an unhandled server error as the required outcome, so the suite would break if any of these pages started rejecting bad input cleanly. That locks in a crash instead of a decision. The tests should cover only behaviour that is actually wanted, the working paths, and say nothing about what malformed requests currently do.

Right now this test class has a small helper, `Fails`, that awaits a page and asserts its status is `HttpStatusCode.InternalServerError`. Most tests end with one or two calls to it. Examples are `atta.aspx?id=0`, `contract_new.aspx?id=x`, `contract_detail.aspx?id=x`, `contract_lists.aspx?t=del&ids=x`, `GanttData.ashx` with only a `pid`, `setProjStatus.aspx` with `isbid=x`, `bid_op.aspx?t=del&id=x`, the `bid_bzj_isbid.ashx` setter with `nosuchcolumn`, and the `id=x` forms of `bid_detail.aspx` and `bid_status_change.aspx`. Another bid test class has its own copy of `Fails` with the same pattern. There it covers an `lb_del` post with no ids, `Bid_New.aspx?id=x`, a report search with a bad end date, a milestone under the wrong project, and `details.aspx?id=x`.

Each of these asserts only that the page blew up. A 500 here is not a designed answer. It is whatever an unhandled parse or SQL exception happens to produce. Pinning it means any later change that validates the id, returns a 400, shows a message or redirects would count as a regression. It also means the suite depends on how the host turns exceptions into status codes, which is not something these tests are about.

I could replace each check with an assertion on some friendlier response. But the pages give no such response today, and I don't want to invent the contract in a test. I could also keep the checks and rename them as "documents current behaviour", but that still fails the build when someone fixes the behaviour. So I'll drop the `Fails` calls and the helper in both classes. Each test keeps all of its positive assertions: the saved values, list filters, deletes, ordering and status changes.

I need to be careful about the tolerant cases that are not failures. `contract_lists.aspx?t=del&ids=x,{first}` and `bid_lists.aspx?t=del&ids=x,{a}` are followed by assertions that the valid id was deleted and the other row survived. The `Sln` call with `pid=x` asserts `HttpStatusCode.OK`. Those describe wanted behaviour and stay. Because that OK assertion remains, `HttpStatusCode` is still used in this file. In the other bid test class, I still need to check whether anything else uses it, or the `System.Net` import becomes dead.

Some neighbouring tests also change. The AD login test should stop rewriting web.config every fifth try. Instead, it first waits until the app answers with the normal bad-password message. Then it writes the changed config once, waits for the new behaviour, and restores the original once in `finally`. The comment should explain that Mono restarts the app and that requests in between may still see the old settings. The static-pages test should stop toggling a setting around a fixed three-second delay. It should save web.config unchanged to force a restart and wait for every address to answer again. After that it kills `fastcgi-mono-server4` and expects the start to bring everything back, so the test and its comment get renamed to match.

What the suite should pin down afterwards is only intended outcomes. Edits persist, filters find exactly the expected rows, mixed id lists delete the valid entries, and the app survives both a config-triggered restart and the server's end. Malformed requests are left unasserted, and any future handling of them can get its own test once that behaviour is decided.